The personal (individual debtor) property groups in `SystemPersonalItemGroups` are being consolidated under one consistent set of English names: Cash, OtherSecurities, Receivables, MovableProperty, ImmovableProperty, Shares. Until now the codebase has used a mix of Russian, transliterated and ad-hoc names for these groups. `ReportGeneration` still refers to the old members, so it no longer builds. Its report amounts should keep coming from the same fields for each kind of property. Reports are filed in bankruptcy proceedings, so a silent change in which sum is reported for a group would be a real defect.

In `ReportGeneration`, four switches pick a balance value for a personal item. They do this by resolving `item.ItemTypeId` through `DBCommon.GetPersonalItemGroup`. Three of them work the same way. For `CashInRoubles`, `CryptoWallet` and `Debt`, they return `DeterminedByAUSum`, falling back to `AcquisitionSum` when that sum is zero. For `NotInMassOnAssessedValue` they return `ResidualSum`. Every other group gets `DeterminedByAUSum`. The fourth switch returns the plain `AcquisitionSum` for the first three groups, `ResidualSum` for the not-in-mass group, and `default` otherwise. Separately, a filter over `physicalItemList` drops excluded and not-included items. It also drops the `Non_Current` and `Current` item groups and the not-in-mass personal group, comparing by GUID from `DBCommon.GetGuid`.

The old members no longer exist, so the work here is to point each reference at its counterpart in the consolidated enum. Other callers are already moving to the same vocabulary: the petition import now uses `Receivables` and `ImmovableProperty`, and the auction and EFRSB code use `Cash`, `MovableProperty` and `Shares`. This file should match them. I'll map `CashInRoubles` to `Cash`, `CryptoWallet` to `OtherSecurities` and `Debt` to `Receivables`. `NotInMassOnAssessedValue` becomes `MovableProperty`, both in the switches and in the GUID filter.

I could add aliases or an extra translation layer so the old names keep compiling. I'd rather not. It would keep two vocabularies alive, which is the very thing being removed. Keeping the plain switch-on-enum shape also lets the compiler flag any stale reference left elsewhere.

The risky part is meaning, not syntax. Each new member must resolve through `GetGuid` and `GetPersonalItemGroup` to the same group GUID the old member had. If it doesn't, items quietly fall into the `default` branch and report `DeterminedByAUSum` or zero. That is a wrong number, not a crash. I still need to check the enum and its GUID table in `DBCommon` for this. In particular, I need to confirm that "not in mass on assessed value" really corresponds to `MovableProperty`. If it does not, the filter will drop items that should be counted and keep the ones it used to drop. The mappings chosen in the other files (for example, EFRSB now uses `Cash` where it used `DebtorAccounts`) probably deserve the same check. Some remaining users of the enum are not yet updated, and the build will show them.

Tests should cover each of the four switches. For a `Cash`, `OtherSecurities` or `Receivables` item, a zero `DeterminedByAUSum` must yield `AcquisitionSum`, and a nonzero one must be returned as is. The acquisition-only switch must return `AcquisitionSum` regardless. A `MovableProperty` item must yield `ResidualSum`, and an unlisted group must take the default branch. A test of the list filter should confirm that `MovableProperty`, `Non_Current` and `Current` items are excluded, along with items flagged `IsExcluded` or `IsNotIncluded`.